When two selected quest panels do not match, they are supposed to go back to how they were, but they come back rotated wrong. A panel that started tilted, for example at 30° on X, ends up nearly flat. Mismatched panels should return to their original tilt, with their other rotation axes left as they were. Separately, the tutorial screen stays up when a selection is confirmed without animation, and it should be cleared there.

RestoreTransForm saves `transform.rotation.x`, which is the x component of a quaternion, not an angle. When the mismatch path puts the panels back, it passes that value to `Quaternion.Euler` as if it were degrees. It also feeds `rotation.y` and `rotation.z` in as the Y and Z angles. So a 30° tilt is saved as roughly 0.26 and comes back as roughly a quarter of a degree. I'll capture `transform.eulerAngles.x` instead and rebuild the rotation from `eulerAngles.y` and `eulerAngles.z`, so every value fed to `Quaternion.Euler` is in degrees.

Storing the whole Quaternion would also work, but the restore deliberately keeps the panel's current Y and Z, so I'll keep the X-only design. Euler angles come back in the 0–360 range, which is fine since `Quaternion.Euler` accepts it. The other class with the same RestoreTransForm/FinSelection pattern needs the identical fix. ConfirmSelectedPanelNonAnimation should also call ClearTutorialScreen. Tests should set the panels to Euler(30,0,0), force a mismatch, and assert the rotation compares equal to that afterward with Unity's Quaternion `==`, which tolerates small differences.